The tool-geometry text boxes on the dovetail mill control (shank diameter, taper angle and length, overall length, flute length, tip radius, large diameter, distance to transition, tool diameter and taper angle) use a generic two-decimal-places scale. The matching text boxes on the other tool controls use still other scales, such as Auto or Length. The same measurement therefore displays and parses differently depending on which tool type the user is editing. Every one of these fields should use the same inch unit scale, so that tool dimensions look and behave the same across all tool controls.

Right now every measurement text box in this designer file sets its UnitScale to LORLEVEX.Controls.Library.Scales.TwoDecimalPlaces. That covers txtMthShankDia, txtMthShankTaperAngle, txtMthShankTaperLength, txtMthOverAllLength, txtMthFluteLength, txtMthTipRad, txtMthShankLargeDia, txtMthDistToTransition, txtMthToolDia and txtMthTaperAngle. TwoDecimalPlaces reads like a pure formatting choice: round to two places and say nothing about units. For tool geometry that is probably too coarse. It also does not match the neighbouring controls.

The underlying problem is drift between the tool controls. The same set of txtMth* fields exists in several of them. One uses Scales.Auto, two use Scales.Length, and this one uses TwoDecimalPlaces. Nobody chose that split on purpose. Each control was probably set up separately in the designer, and the property was left at whatever looked right that day. As a result, a shank diameter typed on one tool type is probably formatted or interpreted differently from the same value on another. The user sees an inconsistent experience, and values may get rounded in ways they did not expect.

The fix is to set every one of these fields to Scales.Inches, and to make the same edit in each sibling control so that all tool types agree. I am setting the value in the InitializeComponent designer code, because that is where UnitScale is already assigned. Moving it to the code-behind would split one setting across two places. Changing the library's default scale would be another option, but it would also affect every other text box that relies on the default, including ones that are not dimensions. That is a much wider change than this task calls for. Nothing else in these blocks changes: sizes, tab indexes, placeholder text, Visible flags and the TextChanged handlers all stay as they are.

One thing needs a real look. txtMthTaperAngle and txtMthShankTaperAngle hold angles, not lengths, yet they currently share a scale with the length fields. They will keep sharing one once everything is set to Inches. I am keeping them in step with the other controls for now, which already get the same value. I still need to check what the Inches scale does to an angle value, and whether these two fields really need an angular scale instead. The fields that start hidden (taper angle, taper length, large diameter, distance to transition) also need checking. They are presumably shown for certain shank types, so once made visible they should format the same way as the always-visible fields.

Beyond this file, the other tool controls carrying the same txtMth* set all need the same edit. A search for any remaining Scales.TwoDecimalPlaces, Scales.Auto or Scales.Length on these fields will confirm none were missed. I should also check that code-behind does not overwrite UnitScale at runtime, because that would silently undo the designer setting. Finally, saved values that were formatted under the old scales should still load correctly.

For testing, I want to check that each of these fields reports Scales.Inches after the control is constructed. The check should run on this control and on every sibling tool control, so the consistency cannot drift again. A round-trip check should confirm that a typical diameter, with more than two decimal places, survives being set and read back. It should also confirm that the displayed text matches across tool types for the same underlying value. Separately, I will look at what the taper angle fields show once they use the inch scale.